Saving and loading records through these data-bound forms breaks in several ways. Adding a record with more than 100 fields stores it as several partial rows instead of one. Saving throws when an integer field is blank, or when a checked list box has no selected value. On load, date labels and combo boxes check row 0 but display row `tr`, so rows other than the first show wrong or missing values. Checkboxes are never filled in at all. Saving and loading should round-trip every row and field correctly without exceptions.

On save, the form-to-table code handles a checked list box in two ways. One branch joins the checked items. The other `else` branch calls `clb.SelectedValue.ToString()` directly. When nothing is bound or selected, `SelectedValue` is null and the save throws. I want to guard that branch with a null check. When `SelectedValue` is null, I fall back to scanning the items and taking the checked one. This path is for a single value, so taking the last checked item is enough. If nothing is checked, the field gets an empty string rather than an exception.

The SQL builder splits the columns into batches of 100, indexed by `En`. The existing comments say what goes wrong. With "Add", every batch becomes its own INSERT of a subset of columns, so a wide record lands as several half-filled rows. With any other method, each batch is an UPDATE of its subset against the same key, and that already works. So the fix for "Add" is to make only the first batch (`En == 0`) an INSERT and let every later batch use the UPDATE path. The change has to go in two places: where the parameters are assigned and where `sCommandText` is chosen. I prefer this to one giant INSERT, because the batching exists for a reason, probably a limit on parameters per statement, and reusing the UPDATE path keeps a single shape for the later batches.

That leaves a gap. The later UPDATEs probably match rows on `KeyField`/`KeyFieldValue`. If the key column is not among the first batch's columns, the INSERT creates a row without the key, and the UPDATEs then match nothing. I detect this with `sItems.IndexOf(KeyField) >= Cn`, reading `Cn` as the bound of the first batch, though that still needs confirming. In that case I append the key column and a parameter to the INSERT, resizing `sqlparams` to make room, with `KeyFieldValue ?? ""` so a null key does not throw. One edge case needs a look: if the key column is also sent again in a later batch, that UPDATE would write the key onto itself, which should be harmless.

Also in that loop, `int` fields are parsed with `int.Parse` after commas are stripped. The comment admits that an empty value is not defaulted and throws. I want a trimmed empty string to become 0, and the comment should say so. Non-empty values parse as before. Text that is not a number still throws, and I am leaving that alone for now.

On load, the date label branch tests `dt.Rows[0]` for emptiness but parses `dt.Rows[tr]`. The combo box branch does both its emptiness check and its `FindString` check on row 0, then assigns from row `tr`. For any `tr` other than 0, a blank row 0 hides real data. Worse, a blank row `tr` with a filled row 0 makes `DateTime.Parse` throw. Every read should use `tr`. I also want an `X_CHK` branch for check boxes. It sets `Checked` for "1" or "TRUE" and clears it for "0" or "FALSE", ignoring case and whitespace. Any other value leaves the box untouched rather than guessing.

Tests should cover several cases. An "Add" with more than 100 fields should produce exactly one row holding every value, including when the key sits beyond the first batch. A blank int field should save as 0. A checked list box with a null `SelectedValue` should save its checked item. Loading a row `tr > 0` should fill date labels, combo boxes, and check boxes from that row even when row 0 differs or is blank.